Resetting an element's state leaves some fields holding stale values: the start and end indices, the flagged and marked flags, and the rule kind. A reused element can therefore carry old data forward. Separately, when an element is written out, one wrap setting and one justify setting produce no keyword, so that setting is lost when the output is read back. Both should round-trip cleanly.

The reset routine in ElementState clears margin, HeightValue, LeftOffset, Direction, width and depth, but it never touches StartIndex, EndIndex, IsFlagged, IsMarked or Rule. Any instance that is reset and reused keeps those values. I'll set them back to zero, false and default(RuleKind) alongside the other fields. That matches how a fresh instance should look, though I still need to check the constructor to confirm.

In the writer, the Wrap switch emits keywords only for its explicit cases, such as Left and Outside. Every other value falls through and writes nothing. But ConfigOption.qjj is tied to a specific Wrap value, its default value cast to Wrap, and that value currently gets dropped. The Justify switch has the same gap with qjt. I would rather not add a hardcoded case for an enum member whose meaning is unclear. Instead I'll add a default branch that compares against the option's own default value, so the option stays the single source for that mapping. None and any other unmatched values still write nothing, and I'll reword the comment to say so. Tests should confirm that a reset clears all five fields, and that the wrap and justify values for qjj and qjt each write their keyword while None writes none.